The Material accessors in the graphics module still have opaque short names such as don, dop, dpu, dpn and dpl. At call sites like material creation and destruction it is impossible to tell which one sets the name, returns the diffuse colour or reads the shader type. I'd like these accessors, and every caller including the wrapper class and the tests, to use names that say what they do. Behaviour must stay exactly the same.

In this file, the default-material setup calls dpu(material) to get the diffuse colour vector, then fills it with the source RGBA. The material constructor calls don to set the name right after pushing the material into the slot, then dpn and dpl for texture wrap addressing and linear filtering. Material_Destroy calls dop to check for SHADER_TYPE.MATERIAL before unregistering the material from the manager. Only the names are a problem: the definitions elsewhere show don writes the name through the mesh index, dop returns a->Type, and so on. I'll switch each call site to the descriptive name, such as Material_SetName, Material_GetShaderType, Material_GetDiffuseColor and Material_SetTextureAddress/Filter, following the Material_ prefix already used by Material_Destroy and Material_Update. The arguments and the order of calls stay as they are.

I considered keeping the short names as forwarding aliases. That would leave two names for each accessor, which is the confusion I'm trying to remove, so I'll rename them in place. The same rename has to reach the definitions, the MixLib_ wrappers in the Material class and the tests. I still need to check that the definitions for the diffuse-colour, texture-address and texture-filter accessors are renamed to match, or the build will fail. Other short names like cof and dbm are not material accessors, so they stay out of scope. Because this is a rename only, the existing shader-type test is enough once it calls the new names. It sets MATERIAL, expects the material to be registered with the manager, then switches to WATER and expects the registration list to be empty.